The COM interop declarations in the WMEncoderLib namespace give their attribute arguments as raw numbers, such as `TypeLibType(0x1000)`, `InterfaceType((short) 2)`, `TypeLibType((short) 0x10)` and `ClassInterface((short) 0)`. Readers must look up what each number means before they can tell whether an event interface is dispatch-only or hidden, or whether a coclass is creatable. The attributes should state their intent through the named flags and enum members that InteropServices already provides. COM behaviour must not change. The same values should be used across the event interfaces and the coclasses so the declarations read the same way throughout.

Today the event source interfaces `_IWMEncoderEvents` and `_IWMEncoderAppEvents` carry `TypeLibType(0x1000)` and `InterfaceType((short) 2)`. The `_Event` companion interfaces, such as `_IWMEncoderEvents_Event` and `_IWMEncBasicEditEvents_Event`, carry `TypeLibType((short) 0x10)`. Nothing is broken: the numbers encode the right flags. They are just opaque, and anyone auditing the interop surface has to decode them by hand.

I'll map each literal to its named equivalent. In `TypeLibTypeFlags`, 0x1000 is `FDispatchable` and 0x10 is `FHidden`. The 2 passed to `InterfaceType` is `ComInterfaceType.InterfaceIsIDispatch`. That is correct for these sink interfaces, which are driven only by `DispId` through IDispatch. In the related coclass file, `ClassInterface((short) 0)` becomes `ClassInterfaceType.None` and `TypeLibType((short) 2)` becomes `TypeLibTypeFlags.FCanCreate`. `_IWMEncBasicEditEvents` in its own file gets the same treatment as the other dispatch event interfaces. Changing only this file would leave the style mixed, so the coclass file and the basic-edit events file change together with it.

I could have kept the short-typed overloads and added a comment next to each one. But the enum-typed attribute constructors already exist, and they make the code self-documenting without any commentary. Each replacement must carry exactly the same numeric value. Otherwise the registration or marshalling metadata changes without anyone noticing. For example, `FDispatchable` must not be mistaken for `FDual`, and `InterfaceIsIDispatch` must not be mistaken for `InterfaceIsDual`. Guids, DispIds, `ComEventInterface` and `ComSourceInterfaces` stay as they are.

This is a metadata-only edit, so a behavioural test matters less than a check on the attributes. A reflection test could read `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` for each touched type and assert the same numbers as before: 0x1000 and 2 for the dispatch event interfaces, 0x10 for the `_Event` interfaces, and 0 and 2 for the coclasses. Subscribing to `OnStateChange` on `WMEncoderClass` would also confirm that the event wiring still works. I'll also grep the rest of the namespace for any remaining short-cast attribute literals that still need the same cleanup.